Two problems show up when the generated game scenes are played. First, the research menu runs as soon as the scene starts, before the saved game's level has loaded, so it sets itself up against the wrong state. It should stay dormant until the player first opens it. Second, on map 1 and map 2 the land sits flush with the height that placed objects fall back to when no water is under them. Buildings then end up level with the ground surface, not clearly on top of it. The land should sit slightly above that height.

The research panel is made by MenuPanel under windowsRoot and is given its catalogue and item prefab. Nothing turns it off afterwards, so it is saved active. Its start logic then runs on scene load, probably before the save's level is restored. The fix is to save it inactive so it first starts when something shows it. Doing this at scene build time is simpler than adding a guard inside the menu's own code. I reach the panel with windowsRoot.GetChild(2) and not through the returned `research` component. That index only holds if the research panel is the third child at that point, so the panels created earlier under windowsRoot still need a check. I should also confirm that whatever opens the menu calls SetActive(true) and does not assume the object is already active.

For the terrain, each land box is 10 tall. Centred at y -5, its top is at 0. PlaceableObject probably falls back to y 0 when its raycast hits no water, so placed objects sit exactly on the land's top face. Moving the centres to -4 puts the land's top at y 1 and keeps the fallback height below it. This applies to the map 1 Terrain and to the WestBank and EastBank boxes on map 2. The RiverBed and the ocean stay where they are. Plot positions on map 2 keep y 0.

A check should confirm the built research menu object is inactive in the saved scene, and that a raycast down onto either map's land hits at y 1.